The SQLite store for the Zigbee fuel-station integration gives wrong answers to the devices. A repeated sale is acknowledged as if it were new. Some replies (the sale NACK and the chip validation VA) are missing the leading PCC code that every other reply carries. The hose close reply echoes the wrong field. Pending sales are never returned for resending. The close tables declare an identity column that SQLite does not generate. I want duplicates reported as duplicates, every reply prefixed with the PCC, the right close identifier echoed, unsent sales found, and close rows stored.

Right now `Execute` catches every `SQLiteException` and returns the default result, so a failed insert looks exactly like an insert that touched zero rows. The handlers for sales and hose closes each have their own `catch (SQLiteException dupex)` blocks. These check `SQLiteErrorCode.Constraint` to tell a repeated row from a real failure, but they can never run because the exception never gets out of `Execute`. That is why sending the same sale twice still returns an ACK0 reply instead of a NACK with code 02. The fix is to rethrow in `Execute`, using a bare `throw` so the original error code and stack survive. I will also correct its summary comment, which currently documents the swallowing. The other option, returning a sentinel count, would mean reworking every caller. The handlers already expect the exception.

Letting exceptions through exposes a schema problem. `ia_gasclosehoses` and `ia_gascloses` declare `id int IDENTITY(1,1) NOT NULL`, which is SQL Server syntax. SQLite probably reads `int IDENTITY(1,1)` as just a type name and generates nothing, so `id` stays NULL and breaks `NOT NULL`. That breach is also a constraint error, so once errors propagate every close would be mistaken for a repeat. Declaring `id INTEGER PRIMARY KEY` makes it an alias for the rowid, and SQLite fills it in. I still need to check whether any insert sets `id` explicitly. Databases created earlier keep the old table definition if the create only runs when the table is missing. That deserves a look, and maybe a note for anyone with existing files.

Several replies are malformed. The non-constraint sale failure builds `";NACK;" + data[3] + ";01"` with no PCC in front. The VA chip success reply is a bare `string.Format` beginning with `;VA;`. Both need `pcc` prepended so they match the other replies the devices parse. The hose close ACK0 and the repeated-close NACK both echo `data[10]`, but the field the device expects back is `data[11]`. I will switch both so success and duplicate echo the same value.

`GetOfflineSales` selects `sent_to_server = '0'`, and its own comment says the insert handlers never set that column. No row ever matches. Unsent rows have NULL, so the query should test `IS NULL` and keep the 500-row limit. Whatever later marks rows as sent must write a non-NULL value. I need to check that path so sent rows are not picked up again.

Because `Execute` now throws, every caller has to be reviewed. The sale and close handlers catch `SQLiteException`, but any other caller, such as table creation or an update that marks sales as sent, probably has no handler and would now fail loudly instead of silently. That is better than hiding the failure, but each one needs checking. After the constraint branch of the close handler, the log call passes `dupex.Message` without a `{0}` placeholder. That is a separate issue I will not touch here.

The test should cover the whole cycle against a fresh temporary file. The first sale is answered with ACK0. The same sale again must give exactly `PCC001;NACK;1230;02` and still return true. A hose close must store a row and reply `PCC001;CI;ACK0;` followed by the expected identifier, which proves both the new `id` column and the field index. A known chip must reply starting with `PCC001;VA;`, and an unknown chip must still give the "E:No SUIC" text. A check that `GetOfflineSales` returns the stored sale would also be worth adding.